Two bugs in the OAuth client. First, when it builds the JSON body for an update request, the name, description, parent id, can_download value and each tag are wrapped in quotes with no escaping. An input containing a quote, backslash or similar character therefore produces broken JSON or changes the request's structure. These values should be encoded correctly whatever they contain. Second, when paging, the code that swaps in the last key for the URL's paging parameter drops every query parameter that follows it. Those later parameters should be kept.

The request body is built by passing each user-supplied value to jsonBuilder.AddPathWithType as a raw string. The string is formed by wrapping the value in double quotes, and the type is JsonValueType.v, which probably means the builder inserts the text verbatim. This covers the name, description, parent id, can_download and every entry in tagList. The existing comment already admits that a quote in the input ends up in the JSON unchanged. A name like `My "big" file` therefore yields invalid JSON, and worse, it can inject extra keys. The fix is to escape each value first and only then add the surrounding quotes. I'll put a JsonEscape helper in StringUtil2, next to Tk. That way every call site keeps the same shape and all five fields use one rule. I could switch the value type so the builder quotes the value itself, but I haven't confirmed what the other JsonValueType options do, so escaping explicitly is the smaller change. The helper must handle the quote, backslash and control characters, and it has to be applied before the quotes go on, never after.

The paging logic looks for "&" plus urlParam plus "=" in the URL. When the match is at a position greater than zero, it keeps everything up to the end of that match and appends lastKey, throwing away the rest of the URL. The comment's example shows "...?a=1&start=5&x=2" turning into "...?a=1&start=9", which loses "&x=2". The fix is to find the next '&' after the old value and, if there is one, append the URL from that point on. The comment has to be rewritten to show "...?a=1&start=9&x=2".

Edge cases: when the parameter is last in the URL, IndexOf returns -1 and nothing extra is appended, which keeps today's result. The else branch, taken when the parameter isn't found, stays as it is. The match only works for "&param=", so a parameter sitting right after "?" still falls through to that branch, and I'm not changing that. Empty values are already skipped by the Tk checks.

Tests should check that a name containing a quote and a backslash produces JSON that parses, and that the name field reads back exactly as entered. A tag containing a quote needs the same check. For paging, a URL with trailing parameters should keep them after the key replacement, and a URL where the parameter is last should end with the new key.